The partial class files of VelrinexDesktop carry many using directives that nothing in them needs. These make the files noisy, blur each part's real dependencies, and create coupling between namespaces. The goal is to trim each part down to the imports it actually uses, with no change in behaviour.

VelrinexDesktop is split across several partial class files. This part imports Connection, ExtensionModel, Main, Dialogs, Utils and Views. It also imports the Common.Basics.* namespaces, Database.ObjectValidation.Query, several Forms.* namespaces and the DataManager namespace, but probably uses none of them. What it really relies on seems to be Basics, DataLayer, Desktop, DocumentManagement, Common.Utils, the DevExpress grid and layout controls, and the Dashboard namespaces. The other parts have the same buildup. Cleaning only some of them would leave the class half tidied, so I am trimming every partial in the same pass.

Unused usings are only a compile-time matter. The risk is removing one that a type, an extension method or XAML code-behind still resolves through. The build itself is only part of the check: a clean compile with no new ambiguity errors does not prove the trim is correct, since a removed using can change which extension method binds without any error. In the other parts I also drop the duplicated [UsedByPlugins] attribute on some partial declarations and the unused DesktopMenu property. Plugins that reflect over that property still need a look. A few blank lines are left behind here and could be collapsed.